The shop's list-movement coroutine is harder to read than it needs to be. Its direction argument is called `dir`, which says nothing about what it holds. In two branches the key-particle prefab name is first copied into a throwaway local and only then loaded. I'd like this tidied so the intent is obvious at a glance, in line with the naming cleanup happening across the other controllers. Behaviour must stay exactly the same: the key nudge, the particle, and the saved active item.

`CoMoveList(bool reset, string dir)` first saves `activeItem` to ObscuredPrefs and then moves the shop list. In two places a card that can be unlocked gets a key punch. `kickDir` starts at 15 and flips to -15 when `dir` is "down". Then `iTween.PunchPosition` fires, and a particle is spawned by loading `"keyParticleRetina"` through a local, `particleTypeKey`, that exists only to be passed on. The parameter name `dir` is terse, and the one-use local adds noise without adding meaning.

I'll rename the parameter to `moveDirection` and update both comparisons with "down". I'll also pass the resource name literal straight to `Resources.Load` and drop the intermediate string. The prefab name is used only here, so hoisting it into a shared constant would be more ceremony than the cleanup calls for. The same kind of inlining and renaming is being done in the other controllers, so this keeps things consistent.

Callers pass the direction by position, so the rename probably doesn't touch them. I should still grep for any named-argument use or reflection-style string references to `dir`, just to be sure. Nothing else changes: the punch amplitude, timing, particle parenting under "Scaler", scale and position all stay as they are. A check should pin down that a "down" move still gives a -15 y punch and any other direction gives +15. It should also confirm the keyParticleRetina instance still appears at the key's position in both branches.